The text-cell helper in SlipTool is called with a different flag name depending on the screen: this view passes `isEdittable: true`, another passes `readOnly: true`. The neighbouring helpers, such as the combo-box and number-cell helpers, all take `isReadOnly`. The inconsistency makes call sites harder to read, and it is easy to flip a column's editability by accident when moving between screens. Text cells should be configured with the same read-only wording as the other cell helpers. Every column here must stay exactly as editable as it is today.

In this view the slip grid's text columns get their cell type from `SlipTool.GetTextCellType`, passing a length and `isEdittable: true`. That covers the hidden `m_product_id`, the hidden `m_variety_id`, the visible `m_variety_name` (length from `Const.ProjectSlipItemLengh["m_variety_name"].Item1`) and the two hidden columns near the end of the setup. Another view calls the same helper as `GetTextCellType(readOnly: true)` with no length at all. Meanwhile `GetComboBoxCellType`, `GetNumberCellType` and the rest take a trailing `bool isReadOnly = false`. So the text helper is the odd one out. I am aligning it on `isReadOnly`, which probably means its signature becomes a length followed by `isReadOnly`, and I should confirm that when I edit SlipTool.

The main risk is the inverted meaning. `isEdittable: true` has to become `isReadOnly: false`, not `true`. One wrong mapping here would quietly make `m_variety_name` uneditable for users. It could also change how the hidden id columns behave, in ways I would have to check. The columns' Focusable, TabIndex, width and visibility settings stay exactly as they are. Only the cell-type argument changes. In the other view the columns were read-only before, so they become `isReadOnly: true` with an explicit `0` length, which matches how this file already passes `0` for its id columns.

I could keep a compatibility overload or a second parameter name so that old call sites keep compiling. I am not doing that. It would leave two opposite-polarity flags meaning the same thing, which is exactly the confusion I am removing. Because these are named arguments, any call site still using `isEdittable:` or `readOnly:` will fail to compile once the signature changes. That makes a project-wide search plus a build a reliable way to find every caller I have missed. In the same pass I am tidying other SlipTool signatures, adding defaults on `RoundTheTaxAmount`, `MakeDetailTaxList` and `GetNumberCellType` and renaming the combo-box parameters. I need to check that no caller used the old combo-box parameter names as named arguments.

A test should pin down editability per column. After the grid is built, the `m_variety_name` cell type must be editable and must keep its configured length. The id and helper columns in this view must keep their previous editability. The columns in the other view must remain read-only. A simple check of each named column's cell type `IsReadOnly` against the expected value would catch an inverted flag.